The form's helper fields have names that say little or mislead about what they do. `calculator` handles prices, rates, costs and currency conversion. `rowSource` holds the currently picked item. `lineSync` only stores a code value. `accountValidator` fills the item repository. Across the sibling partial files of the same forms there are `dateProvider`, `dec` and `ledger`. Anyone reading the repricing or item-selection logic has to look up each field to learn its role. I want every one of these fields to have a name that matches its job, with behaviour left exactly as it is.

The form's line logic relies on a few helper fields. One prices items with `GetPrice` and `GetCost`, looks up rates with `GetItemRate` and `GetRateByText`, and converts amounts with `ConvertAmount`. That field is called `calculator`. Another holds the selected item's values (`GetItemCode`, `GetDescription`, `GetRate`, `Clear`, and the matching setters), and it is called `rowSource`. The save paths in the insert and update branches write the code through `lineSync.WriteValue` when the trimmed, upper-cased code text differs from the placeholder. The item repository is filled through `accountValidator.FillRepositoryByQuery`. None of these names describes the behaviour. `accountValidator` does no validating here, and `rowSource` reads like a data-binding source when it is really a buffer for the current item.

The fix is a straight rename. `calculator` becomes `priceCalculator`, `rowSource` becomes `currentItem`, `lineSync` becomes `cacheStore`, and `accountValidator` becomes `appData`. The class is partial and spread over several files, and the same naming problem shows up elsewhere. The other `DocumentEditForm4` part uses `calculator` and `rowSource` for `ComputeDiscount`, `ComputeRate` and the setters. `EntryEditForm` routes posting and tax calls such as `PostTransfer`, `PostSale` and `CalculateTax` through `dateProvider`, checks access through `dec`, and writes journal accounts through `ledger`. For consistency those become `priceCalculator`, `permissionChecker` and `journalWriter`. Each field has to change at its declaration and at every use in every partial, or the build breaks. Where the fields are declared and constructed still needs a look, and those sites get renamed too.

I could leave the fields alone and add better-named properties that forward to them. That would give two names for the same object, and the misleading names would stay in use. I could also just add comments explaining each field. Comments drift, though, and the existing ones already repeat the old names. A plain rename keeps the object, its type and every call exactly as they are. Only the identifier changes, so the risk is limited to missing a reference, and the compiler catches that.

Comments need the same care, because several mention the fields by name. One says the converted amount follows "the calculator's current rules", another explains that choosing an item fills the row from `rowSource` and must be read before `Clear`, and others refer to `lineSync` and `dateProvider.uri`. Those words should follow the new names, otherwise the comments point at things that no longer exist. The ordering warning about reading `currentItem` before `currentItem.Clear()` still matters and stays. The comment about `Convert.ToDecimal` throwing on non-numeric discount text, with earlier rows already repriced, still describes the code and stays as well.

For edge cases, a rename can also break references outside the compiler's reach. If a field is named in designer serialization, reflection, data-binding strings or resource keys, that reference would fail only at runtime. These look like plain private fields, so that is probably not a concern, but I will search for the old names as text before calling the job done. The `StringTable.Get` lookups and their numeric keys are untouched, so column and message lookups behave the same.

Testing is mostly a clean build plus an unchanged-behaviour check. A regression test should load a document and compare the recomputed converted amounts with the values from before the rename. It should pick an item under each `lastSearch` branch and check rate, currency, price and cost. It should edit quantity, price and rate cells and check the converted column. It should save in insert and update modes, confirming the code is written only when it differs from the placeholder. On `EntryEditForm`, it should check that posting still writes the same entries and net amounts, and that saving without edit access still returns early.